The UI scripts (GartavikUI, TrialUI, UIClass and a camera script) are cluttered with redundant casts. Examples are `(float)0`, `(int)-1`, `(float)Screen.width` and `(float)-0.082`, plus an explicit cast on an `as GUITexture` result that is already typed. They also fetch components the old non-generic way and cast the result. This noise makes the code hard to read and review and hides where a conversion actually matters. The goal is to clean these files up into idiomatic C# without changing any value, default, timing or on-screen behaviour.

Right now the fields in GartavikUI and UIClass are initialised with explicit casts on plain literals, such as `public float hideUI = (float)0;`, `public int hotspotID = (int)-1;` and `public int currentColour = (int)0;`. The screen-size reads carry a `(float)` cast every time. That covers the `w` and `h` field initialisers in GartavikUI, the assignments in its `Start` coroutine, the per-call assignments in UIClass, and the `Rect` built in `TrialUI.OnGUI`. `Awake` gets the movie texture through `GetComponent(typeof(MobileMovieTexture))` and casts it. In another script, `.guiTexture as GUITexture` tacks an `as` onto something that is probably already a GUITexture. All of this behaves correctly, but it reads like machinery rather than intent.

None of these casts are needed in C#. An integer literal or `Screen.width` (an int) converts implicitly to float, so I can assign directly. The `Rect` constructor takes floats and accepts the ints the same way. A float literal needs only the `f` suffix. One place to be careful is `upperMenu_X = w * (float)-0.082`. Here `-0.082` is a double literal narrowed to float. Writing `-0.082f` gives the same float value, because the compiler picks the nearest float either way. The same holds for the loop bound `0.64`, which becomes `0.64f`. The comparison `arTrackingFade < 0.64f` keeps its meaning, and so does the comment describing the fade counting up to about 0.64 seconds.

For the component lookup I'll use the generic `GetComponent<MobileMovieTexture>()` rather than keeping the `typeof` form. It returns the typed component directly, so there is no cast that could throw. That matches the style the rest of the Unity code probably moves toward. I thought about leaving the non-generic call and only dropping the cast, but that wouldn't compile, because the non-generic overload returns `Component`. For the camera script I'll drop the `as GUITexture` and keep the property access itself. I should check that `guiTexture` is indeed typed as `GUITexture` in the Unity version this project targets. If it isn't, the assignment to `backImage` won't compile without the conversion.

Edge cases are few but real. `Screen.width` and `Screen.height` in the GartavikUI field initialisers are still read when the object is constructed, as before. I'm not moving them, because this is a readability pass, not a fix to initialisation order. Serialized public fields keep their names and types, so any values saved in scenes or prefabs still bind. The defaults are also numerically identical (0, -1), so objects without saved overrides behave the same. I'm deliberately leaving the `resolutions` table rebuild in UIClass and the fade loop logic untouched, even though the comments point at per-call rebuilding. Changing that is outside this task.

Other scripts probably have the same patterns, and they should get the same treatment in the same sweep so the style stays consistent. I'll review each one rather than assume it is identical. Any spot where a cast truncates, such as a float-to-int cast, must stay. I'm only removing widening or no-op casts.

Testing here is mostly about confirming nothing changed. Everything should compile cleanly in the Unity editor. Inspector defaults on a fresh GartavikUI and UIClass should read 0 and -1 as before. `upperMenu_X` after `Start` should equal the screen width times -0.082 at float precision. The AR tracking fade should still stop once it reaches 0.64. `m_movieTexture` should be non-null on an object that has the component, and the TrialUI overlay should still cover the full screen.